The parameter-substitution call takes flags such as `withDecryption` and `parameterHasException` whose meanings overlap and are unclear at call sites. It should expose one plain choice: whether masked parameters are substituted. Callers then read clearly and all resolve placeholders the same way.

In this file, iterations are grouped by target. For each iteration, the composite parameters provider fills in `SessionServiceSourceConfig.ServiceUrl` and `SourceName` with `parameterHasException: false`. The URL is then turned into a `Uri`, and the pair is compared with `TupleComparer`, ignoring case on the table name. `IParametersProvider.ApplyParameters` is moving to a single optional `includeMaskedParams` that defaults to true. Once it does, the `parameterHasException` named argument no longer exists, so these calls have to change. Elsewhere, the `HwmValueProvider` call moves from `withDecryption: true` to `includeMaskedParams: true`. The `Constants` using looks unused here, so I can drop it.

For grouping, I want the real substituted values. A `Uri` built from a string with an unfilled or hidden placeholder would fail or group iterations wrongly. So I take the default rather than passing false. I'm not fully sure what `parameterHasException: false` used to suppress, and that still needs a look in the provider. A test should check that iterations sharing a URL, whose table names differ only in case, land in one group. It should also check that a masked parameter inside the service URL is substituted before the `Uri` is built.